The static SQLite helper methods in DataBridge.DbProcess (ExecuteNonQuery, ExecuteReader, the generic list reader, GetDataTable and ExecuteScalar) create a new SQLiteCommand, and in GetDataTable also a data adapter, on every call and never release them. In a long-running service each query leaves behind objects that hold native statement resources until the garbage collector finalizes them. This can cause growing memory use and file locks that linger. Each helper should release what it creates as soon as it returns. The results callers see must not change.

Every helper here follows the same pattern. It builds a SQLiteCommand on the shared static connection db, sets CommandText, sometimes adds parameters, runs it and returns the result. The command is never disposed. GetDataTable also wraps the command in a SQLiteDataAdapter, fills a DataSet and returns only the first table, and that adapter is never disposed either. SQLiteCommand wraps native prepared statements, so leaving it to the finalizer keeps those handles alive for an unpredictable time. On a connection that lives for the whole process, this builds up with every query.

The smallest fix that keeps each method's shape is a using declaration on each local, so disposal happens at the end of the enclosing scope. I prefer that to wrapping each body in a using block, because the bodies stay flat and read as before. I also prefer it to caching or reusing one command, which would share state across calls on a static class. Using declarations need C# 8 or later, so I still need to check the project's language version. For GetDataTable, both the command and the adapter get disposed. The adapter may dispose its select command too, but a second Dispose on the command should be harmless.

The risky case is ExecuteReader(string sql). It returns a live SQLiteDataReader, and the command is now disposed as the method returns, before the caller reads anything. I believe System.Data.SQLite defers a command's disposal while its reader is still open and finishes it when the reader closes, but I need to confirm that for the version in use. If it does not, this method has to keep the command alive, for example by handing ownership to the caller. The generic list helper is simpler: it reads the whole reader inside the method, inside the try, so disposing the command at the end of that scope comes after the reads.

Tests should check that each helper still returns the same values as before: affected row counts, scalar values, the first DataTable, and the mapped list. The key test opens the reader from ExecuteReader, iterates every row after the call has returned, and gets all rows with no ObjectDisposedException. A repeated-call loop could also show that native handle or memory use stays flat.